The updater cannot fetch build files whose names contain a space. When the manifest lists such a file, the request the client sends does not match the file's name on the download site, so that file is never delivered as named and the update cannot be staged. Any name with a space, such as "Game Data.dll" under Zendenia_Data/Managed, should download like every other changed file and pass its hash check. The update test should cover a name like this next to the existing files, so this cannot quietly break again.

DownloadUrl builds each file's address from BaseUrl and the manifest-relative path. It escapes the path with UnityWebRequest.EscapeURL, turns "%2F" back into "/" so folders stay folders, and appends "?v=" with the escaped version. The problem is probably how EscapeURL handles a space. It follows form-style encoding and writes a space as "+". In a query string that is read as a space. In a URL path it is a literal plus, so the server looks for "Game+Data.dll" and never finds "Game Data.dll".

The fix is to escape the path with Uri.EscapeDataString, which writes a space as "%20" and still escapes "/" as "%2F". That means the existing Replace keeps working unchanged. I could special-case "+" after EscapeURL, but that would patch one character and leave the encoding form-style for everything else, so switching the path to a percent-encoder is cleaner. The version sits in the query string, where form-style escaping is acceptable, so I leave its UnityWebRequest.EscapeURL call as it is. Non-ASCII names should also come out as percent-encoded UTF-8 this way, though I am not adding a test for them now.

In the client update test I add a "Game Data.dll" beside Game.dll, with the same bytes, and list it in the manifest using forward slashes and a lowercase hash. The existing Game.dll entry uses backslashes and an uppercase hash, so together the entries cover both path and hash forms. The test should confirm that app.info is still not requested, that "Zendenia_Data/Managed/Game Data.dll" shows up in web.Requests, and that the flow still reaches the same apply-failure message with the staged manifest and delete list unchanged. Whether FolderServer records request paths in decoded form needs a look. The assertion with a literal space relies on that.